The internal class that holds our managed LAPACK routines is called `RQ`. The name says nothing about what the class contains. It also reads like a reference to the RQ factorization, which confuses anyone tracing how the real and complex decomposition, solve, inversion, condition-estimate, eigenvalue and SVD operations fall back to managed code. I'd like the class to have a clear, descriptive name everywhere it is declared and used. Behaviour must stay exactly the same: the same routines, the same workspace sizing, and the same threshold-based choice between the core operations and managed code.

This class implements the real-valued dense, band and symmetric operations, and most methods follow one pattern. If `coreOperations` is non-null and the problem size is above `threshold.Limit`, it delegates to the core provider. Otherwise it calls a static routine on `RQ`, such as `RQ.V`, `RQ.Z`, `RQ.O`, `RQ.Dpotrf` or `RQ.Dgesdd`. A few methods, such as `SymmetricDecompose`, `SymmetricSolve` and `SymmetricInvert`, always go straight to `RQ`. `RQ.Z(1, "DGETRI", ...)` and its siblings return the block size used to size workspaces. The complex counterpart and the norm helpers call the same class, and so does the managed code inside it: `DLAMCH`, `Ignore`, and its own self-qualified calls such as `RQ.Z(9, "ZSTEDC", ...)`.

The problem is only the name. `RQ` is a two-letter identifier that people easily read as "RQ decomposition". Reading `RQ.V(m, n, a, tau, work, lwork, out info)` inside `QRDecompose` is actively misleading. I want to rename the class to `LapackRoutines`, which says plainly that it is the managed LAPACK routine set.

I will rename only the class and leave its member names alone. Many members are also opaque (`V`, `Z`, `O`, `AB`, `BB`), and they are heavily overloaded: `O` alone covers LU inversion, pivoted QR, the Sytrf-style decomposition, condition estimates, norms and the eigen driver. Renaming them means checking every overload's signature and every caller. That is a larger and riskier job, and it should be separate. Overload resolution depends on argument types and not on the class name, so a pure class rename cannot change which routine a call binds to.

I considered a `using` alias so callers could write the new name while the class kept the old one. That hides the problem instead of fixing it, and it leaves two names in circulation. `RQ` is declared `internal partial`, so every partial declaration must be renamed together. If one is missed, the compiler silently creates a separate class with only some of the members, and calls fail to resolve in confusing ways. The class lives in namespace `Extreme`, and callers in `Extreme.Mathematics.LinearAlgebra.Implementation` reach it through the enclosing namespace. The new name must not clash with anything else visible there. `ManagedLapack`, used for `CopySign`, is a different class and stays as it is.

The edits are mechanical but widespread. They cover this real implementation, the complex implementation, the generic norm helpers, the managed routine files, and the partial declarations themselves, including self-references inside the class. No arguments change. The workspace formulas stay the same: `n * nb`, the pivoted-QR sizing, `Math.Min(64, ...)` for DORMQR, and the `Math.Max(lwork, 2 * n + ...)` adjustment for the symmetric eigen solver. The two-pass `Dgesdd` and nonsymmetric-eigen workspace queries also stay as they are. I still need to search for any remaining `RQ` references elsewhere, for example in other partial files, tests, or name strings used by reflection or diagnostics. Such references would probably compile, but they would be wrong.

The test is essentially the build plus the existing suite. The project must compile with no remaining reference to the old class name. The existing LU, QR, Cholesky, triangular, band, symmetric, SVD and eigenvalue tests should pass unchanged, on both the managed fallback path and the core-operations path. It is worth adding or checking a case below the threshold so that the renamed managed routines are actually exercised, not just the delegated ones.